The biochemical analyzer drivers break on traffic that real instruments produce. An HL7 message that arrives in two pieces a moment apart, or that carries a date-only MSH-7 timestamp, is not handled as one result. A second query on the same link after an order exchange goes unanswered. The ASTM host-query reply begins before the analyzer has closed its own session and has no header record. The A25 and EOS BRAVO options give no unit for some rates, such as ALT, AMY and TP. Results should come through whole and dated, each query should get its full reply, and rates should carry their units.

The biochemical tests currently send each HL7 message in a single write with a full timestamp such as 20240305140709. That hides two faults. A read loop that stops once no more data is available can hand a half message to the parser. A date parse that accepts only the full date-and-time form throws on a value like 20240305, and the whole message then fails. The hematology BC760 driver has the same faults, and there I am making the read continue from VT until FS and letting MSH-7 match any of a set of HL7 date forms. The biochemical HL7 drivers probably need the same two fixes, though I still need to check how each one reads and parses. To cover this, the tests should send a date-only MSH-7 in two halves half a second apart using the shared helper, and still expect the ACK and the parsed result.

On the OUL/OML driver, the test currently stops after the first order query. A real analyzer keeps the socket open and asks again. I want a second QBP on the same stream, for sample 00000, which has no orders. It should get a response containing MSA|AA with the query's control ID, and then a separate message containing ORC|DC so the instrument knows there is no work. Two reads are needed: one for the acknowledgment and one for the order message that follows it. A test that only checks the first exchange would let a driver that drops the connection, or goes silent after one query, pass.

The ASTM path has a protocol-order problem. The current ReceiveReply helper first reads a frame from the driver and only then sends EOT and ACK in one write. That means the driver starts its reply while the analyzer still owns the line. The driver should wait for the analyzer's EOT and only then open its own session. The helper should therefore send EOT first and then ACK each frame until the driver's EOT arrives.

The reply itself must also start with a header record. Once the header is frame 1, the patient record moves to frame 2, the orders to frames 3 and 4, and the terminator to frame 5. The empty reply for 00000 becomes a header followed by 2L|1|I. The test should assert STX followed by 1H| so that a missing header cannot slip through on frame numbering alone. The ALL query is left as it is.

Units come from the options classes through GetRateMeasure. Today ALT on the A25 and AMY and TP on the EOS BRAVO come back without a unit. I expect Ед/л for A25 ALT, Ед./л for EOS BRAVO AMY and г/л for TP. The spelling differs between the two analyzers, so the test should compare exact strings rather than assume one shared table. I still need to check how each options class stores its units before filling them in.

One edge case is that the two-burst sends make each test that uses them slower by about half a second per send. That is acceptable. The read timeouts in ReadUntil stay at their defaults, apart from the ASTM frame read, which keeps its shorter wait.